The crafting table's recipe book lists furnace recipes: under Blocks it shows Glass next to Plank, even though glass should only be smelted at a furnace. Each station should have its own recipes, so the table's book shows only what the table can make. Key navigation and the locked/unlocked colouring in the book still have to work after the split.

The recipe helper loads every category folder under Data/Recipes into a single manager. That is why the book test's Blocks page expects two DisplayRecipe entries and checks key navigation between them: the second entry's item button has the first entry's item button as its upTarget, and its top button has the first entry's bottom button as its upTarget. I am moving the shipped recipes into a folder per station, Table and Furnace, and the helper will take a station name. The table's Blocks page then holds only Plank, so that two-entry navigation check no longer has anything to check.

I will change the Blocks assertion to expect exactly one entry. Its label should read "4 Plank\n1 Wood" in white, which is the unlocked counterpart of the red Torch entry on the Tools page. I still want the navigation wiring covered. The Tools page gives me two navigable children: the Torch entry and the lock-description label below it. So I will assert that the Torch entry's itemButton has the description's UIAutoButtonKey as its upTarget. The RecipeTests callers that relied on Glass being in the shared pool need to load the Furnace recipes instead.